Several UI test classes each carry their own copy of the same steps: logging in to the Parameters tab with a code, and connecting to every listed SURF through the Connect To Many dialog. The copies have drifted. The faults/parameters/sampling tests type the password into the login dialog without waiting for it to appear, while the layout tests wait first. I want one shared version of each step that every test uses, with the safer waiting behaviour, so the tests behave the same way everywhere and a future fix only has to be made once.

Right now FaultsParametersSamplingTests has three private helpers besides Connect. CloseAll selects CommTab, clicks btnDisconnect and then calls Ui.CloseAll. Login selects ParamTab, takes the ParameterLogin form, fills PasswordTextBox and clicks OK. The sampling test also builds its own Connect To Many sequence inline: it registers a WhenShown handler for ConnectToMany that ticks AllSurfs and clicks btnConnect, then clicks btnConnectToMany. ViLayoutTests has its own LogIn, and ManySurfTests and ReplyRuleTests each repeat the Connect To Many handler word for word.

The copies are not identical. ViLayoutTests waits with Ui.WaitFor until the login form is Visible before typing the code. The local Login here does not. If the form is not up yet when the text is set and OK is clicked, the test acts on a form that has not been shown. That is the kind of gap that comes from copying by hand, and it is the main reason to merge the copies.

I will put two helpers in the shared Ui module. Login takes the window and a code, selects ParamTab, waits for ParameterLogin to be visible, then enters the code and clicks OK. ConnectToAll takes the window and does the ConnectToMany handler plus the button click. Both belong in Ui next to WhenShown, MainWindow and NewWorkFolder, which every test class already uses. A base test class would be another option, but these classes share nothing else, and Ui is where the common plumbing already lives. In this file the private Login goes away and every call becomes Ui.Login. The inline connect block in the sampling test becomes Ui.ConnectToAll(w). ManySurfTests and ReplyRuleTests get the same swap, and ViLayoutTests keeps its LogIn wrapper with its extra wait for the tab, but delegates to Ui.Login for the login itself.

One edge case is the wrong-password path. The test sets Ui.Answer to Retry, logs in with "123", and expects the form to stay visible with "Wrong Password!" in the messages. The wait in the shared Login happens before the code is entered, so it should not change that flow. It only makes sure the form is up, and that also holds in the loop over the three valid codes. That loop runs Login again after each successful login, and each call needs the form to be shown anew, which the wait now checks instead of assuming.

The riskier part is dropping the local CloseAll. Its comment says it ends the link before the windows close so that no reply reaches a closed window. Replacing it with a bare Ui.CloseAll is only correct if closing no longer needs that disconnect first, or if Ui.CloseAll takes care of it. That still needs a look before I settle on it. If late replies can still arrive, the disconnect step should move into the shared close rather than be lost.

The tests themselves are the check. The parameter, save/load, fault and sampling tests, the ManySurf and ReplyRule flows, and the layout test should all pass unchanged through the shared helpers. Repeated runs should show no stray errors from replies arriving after the windows close, and the login tests should no longer depend on how fast the dialog appears.